UI tests that show forms run on the test runner's own thread, so their message loops and timers mix with whatever else runs there. With Mono, an exit in one test can leave a quit message that ends another loop early. Each form-showing test should get its own isolated UI thread and still report its failures normally.

Today the thread helper lives as a private OnUIThread in one test class. It starts an STA thread, catches what the work throws, joins with a 60-second limit and rethrows through ExceptionDispatchInfo so the original stack survives. Other tests, such as the filter-driver fix, the error report form and the collapsable control, still pump forms on the runner's thread. I move that helper into the shared Forms test class as a public OnOwnThread, so every test can run its timers and windows on a fresh thread with its own queue. Forms needs the Xunit, Threading and ExceptionServices usings, plus a Timer alias so Windows Forms' timer wins over the threading one.

The callers wrap their bodies in it. Locals the work writes, such as the messages count, are read after the join. The exit action probably also has to close the open forms rather than call Application.Exit, because Mono's Exit would leave a quit message for another thread's loop. Tests should pin down that a failing assertion inside the thread still fails the test, and that a hung loop fails on the join timeout instead of blocking the run.